The MySQL and SQL Server helpers each carry their own copy of two pieces of logic. One builds a command with an unlimited timeout and named parameters. The other is the row-reading loop behind GetData, which handles limit, the running query check, and the memory-optimization callback. The copies are nearly line-for-line identical. A fix or tweak to paging, stopping, or callback handling has to be made twice and can easily drift between the two databases. I want one shared implementation that both helpers use, with no change to how GetData or parameters behave for callers.

Right now the MySQL CreateCommand creates a MySqlCommand, sets CommandTimeout to 0, and adds each dictionary entry with AddWithValue. It prefixes "@" when the key lacks it and maps null to DBNull.Value. GetData opens the connection and reader, then runs the loop inline. If a callback exists and beforeSync(true, HasRows) is false, it returns null. Otherwise it reads while the queryService is null or running, while limit is non-positive or rowIndex is below it, and while Read succeeds. It calls func(reader, rowIndex) and skips null items. Each item goes either to syncItem and releaseItem or into the list. At the end it calls afterSync(rowIndex). The SQL Server helper is the same apart from its concrete types.

Both providers derive from DbCommand and DbDataReader, so one generic helper can cover both. For the loop, I make the reader a type parameter constrained to DbDataReader. That way the caller's Func<MySqlDataReader, int, T> still type-checks without a cast or wrapper. For parameters, AddWithValue is not on the DbCommand base, so I use CreateParameter and set ParameterName and Value. That should give the same provider-inferred type as AddWithValue, but it is worth a quick check with both drivers. The command helper is generic in TCommand too, so each CreateCommand still returns its concrete type.

Edge cases I need to keep: the null return when beforeSync refuses, and rowIndex counting skipped null items toward limit. afterSync must receive that same count, and the command and reader still get disposed by the callers' using blocks. Tests should pin down four behaviours: limit truncation, null items not appearing in the result but still counting, callback mode returning an empty list, and a parameter key with and without "@" plus a null value reaching the database as NULL.